The keyboard key script has two small redundancies in how it writes boolean state. The interactable flag comes from a ternary that only yields true or false. The answer from the level sits in extra parentheses. It should read plainly, with the same behaviour.

In the block that updates a key's look, Keyboardbutton.interactable is set with `_isClicked ? false : true`. That is just the negation of the flag written the long way. In the pointer handler, isClicked takes the result of level.clickKeyboard(this) wrapped in parentheses that group nothing. Neither is a bug, but both make a reader stop and check whether something subtle is going on. I want `!_isClicked` and a bare assignment from clickKeyboard.

This is a pure readability cleanup. The interactable value, the text colour branch and the early return for keys that are already taken stay the same. I am leaving the nearby colour ternary alone because it picks between two real values and is not a boolean echo. There is no new edge case. Any test should confirm that a taken key is still non-interactable and that a click on a taken key still returns before asking the level.